The alarm edit screen has several related problems. Unsaved edits to an existing alarm are lost whenever the screen resumes, because the stored data is loaded again. The last-test-date button stays enabled for cycles that don't use a test date. Filtering a lookup list and tapping a row can fire both the filtered and unfiltered click handling. Today's date is rejected as a last test date. Choosing a supervision type, base month, inspection cycle or alarm company from its lookup does not update the form.

All of these should work. Changing the cycle of an existing system should ask for confirmation first.

Right now, when `AppGlobal.IsEditSystem` is set, resume runs `ViewModel.cmdIsEditAlarm.Execute()` every time. Any trip away from the activity and back reloads the stored alarm over whatever the user has changed. I'll add an `IsAlarmLoaded` field to the activity. I'll set it in the handler that runs `PropertyActionChanged()` after loading, which is probably the `evtLoadAlarmFinished` subscriber. The resume block then checks it. Because the flag is set only in the completion path, a load that never finishes is retried on the next resume. A recreated activity starts with the flag false and loads fresh. That seems right, but I should confirm that completion handler isn't also reached from other paths.

In `PropertyActionChanged`, `btn_aldate.Enabled = ret` is set correctly, but an unconditional `btn_aldate.Enabled = true` near the end overrides it. Both the comment and the behaviour admit this. I'll delete the trailing assignment and update the comment so the button follows the cycle.

The lookup filter's text-changed handlers have a different problem. They already guard `Gv_PfDetails_ItemClick` with a remove-then-add. The comment admits that `OnCodedListItemClick`, attached for the unfiltered list, is never detached, so a filtered tap can run both. I could track which handler is currently attached, but detaching both at the top of each text change is simpler. Removing a delegate that isn't subscribed does nothing in C#, so this is safe. The branch that rebinds the filtered adapter then re-adds only the filtered handler. I need to check what the clear-filter branch re-attaches, since it must restore `OnCodedListItemClick` when the full list returns. I'll apply the same detach to the second filter handler too.

The date check compares the picked value against `Convert.ToDateTime(DateTime.Now.ToShortDateString())`, which is midnight today. Any picked value on today that carries a time is therefore rejected. That also round-trips through culture-formatted strings. Comparing `.Date` against `DateTime.Today` accepts all of today and still rejects anything later. The rejection path that clears the field and resets `LastTestDate` stays the same.

Today the coded-list item click only assigns alarm type. I'll add branches for the other lookups. Supervision type is `ButtonType == 2`, base month is 4, cycle is 5, and alarm company is 6. For the company, `CompanyID` is parsed from `Custom1`, falling back to `Int64.MinValue` when it is empty. A non-numeric `Custom1` would throw into the catch, so that data is worth a check. For the cycle, I'll re-run `PropertyActionChanged()` so the date button and due-date row follow the new value. When editing an existing system with a different, non-empty current cycle, I'll call `AlertDialog(code, desc)` instead and return early. Before relying on that, I need to check that `AlertDialog` applies the value on confirm. That early return also skips `dialog.Dismiss()`, so I need to confirm the lookup dialog gets closed on that path.

Tests should cover these cases:
- Resume after a finished load does not call `cmdIsEditAlarm` again.
- The date button is disabled for cycles where `ret` is false.
- Typing a filter and tapping a row invokes exactly one handler.
- Today with a time component is accepted, and tomorrow is rejected.
- Each lookup type sets its code and description.
- Changing the cycle in edit mode prompts, while setting it in add mode applies directly.